When the company pauses a business's desktop use, signing in at the till shows a generic server error. It should report that the module is disabled, the same way sync does, so cashiers see the right reason and sign-in works again once the business is resumed.

The sign-in error mapping in AuthService currently translates AccountLocked, NoActiveTenant, and NotEnrolled or DeviceUnknown into their own auth codes. Every other code falls through to AuthErrorCodes.ServerError. A paused business probably reaches the till as SyncErrorCodes.ModuleDisabled or SyncErrorCodes.LicenseBlocked, so sign-in reports a plain server failure. Meanwhile the sync side already moves the device into a paused state. I am mapping both codes to EnrollmentErrorCodes.ModuleDisabled and keeping the server's message. I am not adding a new auth code, because "module_disabled" is probably already understood elsewhere as the paused state. One code means one meaning across the app.

SyncCoordinator.FailureAsync also needs updating. At the moment only ModuleDisabled pauses the device. LicenseBlocked falls through to the revoker, so it should call SetModuleDisabledAsync as well. Otherwise the two sides would disagree about the same server answer.

The end-to-end test should cover the full cycle. After a pause, the heartbeat puts the device into the ModuleDisabled state. A sale stays as one pending operation and sync fails. Sign-in returns "module_disabled". After a resume, the heartbeat brings the device back to Active, sync succeeds, and the sale ends up Synced.